Two title-screen glitches need fixing. The news feed is discarded after every update, even on the path that has not finished with it. Switching hiscore tables or refreshing keeps a stale cursor limit from the previous view, so the new table shows the wrong entries.

In the news-feed block, newsFeed is cleared unconditionally once the if/else finishes. Two branches are terminal: one writes txt to the NewsFeed TextMesh, the other writes the "Follow @StudioNewsUK for news and offers" fallback. But the first branch, before the inner else, probably still needs the feed on later frames, and the unconditional clear throws it away. I want to clear newsFeed only in the two terminal branches so that branch keeps its data. The text written in each case stays as it is.

For hiscores, UpdateHiscores reads hiscoreCursorLimit, and the "tableprev", "tablenext" and "refreshscores" handlers leave the old value in place. The limit from one table probably carries into the next and hides entries. Resetting it inside each handler, to the same large sentinel 9999999, before calling UpdateHiscores is the smallest fix. I still need to check where else the limit is set, and whether "showcheevos" and other views need the same reset. A test should switch tables in both directions, wrapping between 1 and 3, after the cursor has moved, and expect the full table. It should also confirm that the feed's first branch still has its data on the next update.